The processor has no way to run an Amazon product-bindings import for the RenroTix account. The category import and the Amazon order import can already be chosen as tasks, but nothing resolves a bindings task. Operators need to schedule and launch the bindings import under the task name "AmazonGetProductBindingRenroTix", the same way as the other Amazon jobs, so that binding data gets pulled in.

This file holds the registry that maps task names to worker types. Each entry pairs a string key with a class type, for example "AmazonGetOrdersRenroTix" with AmazonMarketplaceGetOrders and "AmazonGetProductCategoriesRenroTix" with AmazonMarketplaceGetProductCategories. There is no key for product bindings, so a task with that name cannot be turned into a worker. The worker class itself, AmazonMarketplaceGetProductBindings, lives in its own namespace, VaultProcessor.WebServices.AmazonMarketplaceGetProductBindings, with its own BaseWorker implementation.

The smallest fix is one more entry in _mapping. The key is "AmazonGetProductBindingRenroTix", singular "Binding" even though the class is plural, and it has to match exactly whatever the task configuration stores. I also need a using directive for the namespace. _mapping.Add throws if a key is added twice, so the new key must be unique. A test should confirm that the key resolves to typeof(AmazonMarketplaceGetProductBindings) and that the existing keys still resolve to the types they resolved to before.